The test battle scene has no hazard zones, so nothing exercises the quicksand slowdown or the death trigger, and the suicide path (the player dying by their own hand, with the spectator panel naming them as killer) goes untested. Place a quicksand zone and a death zone on the ground within walking reach of the spawn. Walking into quicksand should visibly slow the player. Walking into the death zone should kill them and record one death and one suicide. Also wire up the touch UI switcher for the look touchpad so the player controls are complete.

Today the scene setup builds the barrel, picture frame and flag, but nothing with a `DeathTrigger` or `DragMovements` on it. A test that walks the player into hazards has nothing to hit. I want both hazards in the scene, placed symmetrically either side of the spawn line: death at x = 6 and quicksand at x = -6, both at z = -15. Then a joystick push left lands in quicksand and a longer push right reaches the death zone.

Both zones have the same shape: a trigger `BoxCollider` plus one behaviour. So I'll write a small generic helper, `Zone<T>`, constrained to `Component`, rather than repeating the setup. Each zone gets a 2 m cube with its center moved up by one unit, so the box sits on the ground instead of half buried, and `isTrigger` is set so it detects the player without blocking them. A prefab would be heavier, and these behaviours probably only need a trigger collider. I still need to check that `DragMovements` and `DeathTrigger` respond to a plain `OnTriggerEnter` and need no other serialized fields.

The touch controls also lack a `LocalPlayerUISwitcher`. I'll add one to the controls object and set its private `controllers` list, by reflection with `Set`, to the `LookTouchpad` touchpad. That matches how the other private fields are wired here.

The test should pin down several things. After holding left, the drag gives a stop offset of 0.3 to 0.6 on x. After pushing right, Deaths equals 1 and `SuicideCount` equals 1, and the killer name on the spectator panel is the player's own name.